Failed deletes and saves in the local database layer are silently swallowed. A rolled-back study delete, a rolled-back batch save, or a worklist item that was never stored looks like success to the caller. Callers need these failures reported so they don't assume data changed when it didn't.

Today the transaction that performs the three related deletes catches any exception, rolls back, and returns normally. The comment even says the failure is not reported. SaveObjects<T> does the same for a whole batch, so one bad object undoes the batch with no signal. SaveWorklistItem calls SaveObject and ignores what it returns. SaveObject probably returns null when it fails instead of throwing, so a stale worklist item just vanishes.

For the two catch blocks I keep the rollback and add a bare rethrow. This reports the failure while preserving the original exception and stack trace. I don't wrap it in a new type. SaveObject's null-on-failure contract may be relied on elsewhere, which still needs a look, so I leave it alone. Only SaveWorklistItem turns a null result into an InvalidOperationException. The summary comment on SaveObjects needs rewording to match.

A test should pin down three things. Deleting a study whose series were never loaded throws and leaves the study findable. Saving a worklist copy whose row was deleted throws InvalidOperationException. A batch containing a stale forward throws, and its valid sibling is not persisted.